The condition tree list in the query builder window repaints itself endlessly, or at least far more often than it should. Choosing a custom editor for a cell while it is being displayed forces that cell to redraw. The redraw asks for the editor again, which forces another redraw. The result wastes CPU and can make the grid flicker or lag. The editor choice should still show up at once when a cell goes into editing, but plain display should not trigger extra repaints.

CustomCellEdit is hooked to two events. One is the tree list's CustomNodeCellEdit, used when cells are displayed. The other is the editing variant, _TreeList_CustomNodeCellEditForEditing. After the method picks an editor for a non-group QbCondition row, it always calls _TreeList.RefreshCell on the node and column so the chosen editor shows at once. On the display path, the event fires while the cell is being painted. Refreshing the cell there asks for another paint, which raises the event again. That is the repaint loop.

I'll pass a flag into CustomCellEdit that says which event is calling. The refresh will run only when the flag says we are editing. The display handler passes false and the editing handler passes true. I could drop the refresh entirely, but then an editor picked when editing starts might not appear until some unrelated repaint. Keeping the refresh for editing avoids that. Group rows return early, as they do now, and keep the column's default editor. A test should check that painting a condition cell does not invalidate it again. It should also check that entering edit mode still shows the chosen editor straight away.